The registry helpers take their own wrapper enum, which has a single LocalMachine member cast from Microsoft.Win32.RegistryHive. Callers cannot name any other hive, and each call crosses two nearly identical types. The helpers should accept the standard RegistryHive directly, so every caller uses one familiar type.

Today RegistryArbiter exposes SubKeyExists, GetKeyValue and SetKeyValue, which take a RegistryRoot. That enum has one member, LocalMachine, defined as the integer value of RegistryHive.LocalMachine. Inside each method the value is cast back to RegistryHive before it goes to RegistryKey.OpenBaseKey. So the wrapper adds nothing but a cast, and it also stops anyone reaching another hive. I could add members to RegistryRoot. That would only copy the framework enum, so I'm removing it and typing the parameters as RegistryHive, which also lets the casts go.

The DNS check in this file, which looks under a SubKeyPath for NameServer, has to switch to RegistryHive.LocalMachine and needs a Microsoft.Win32 using. The same applies to the service helper, the installer's ImagePath comparison and the tests. Utils.DeleteRegKeyTreeIfExists probably takes the old enum too and needs its signature changed, which I still need to check. Behaviour should not change. The existing tests should still pass against HKLM with the new argument type: service install, ImagePath rewrite, uninstall cleanup, and adapter setup.